The power-quality screens name their peak-to-peak labels lblVoltVariance and lblFreVariance. This holds on the saved-result detail view and on the live test-running view. The labels show "pk-pk" figures computed from VoltPeakToPeak and FrequencyPeakToPeak, not a statistical variance. Anyone reading or extending these forms is misled about what the fields hold. They may go looking for a variance calculation that does not exist, or wire a real variance into the wrong label. The control names should match what the screens display. Text, layout, colours, rounding and behaviour must stay exactly as they are today.

In this form the data page holds a chart and two rows of summary labels, one row for voltage and one for frequency. Each row has a max, a min and an average label, plus a fourth label named Variance. When a record is shown, the update code fills that fourth label with "pk-pk :" and the rounded VoltPeakToPeak or FrequencyPeakToPeak value. The figure is peak-to-peak, max minus min, not variance. The only thing wrong is the name. It probably dates from an earlier plan to show variance, and it no longer describes the data.

I'll rename the fields to lblVoltPeakToPeak and lblFrePeakToPeak rather than change the displayed text to match the old name. The text already says pk-pk and the bound properties are PeakToPeak, so the code is the part that is out of step. I'll also keep the Fre/Volt prefix style. Sibling labels use it (lblFreMax, lblFreAvg), so a fuller word like Frequency would stand out in the form.

The rename has to be complete within this form. That covers the field declarations in the DataPage region and the construction in the designer section. It covers the Controls.Add calls on dataPage and the comment headers. It also covers the Name string assignments, because the designer serialises the Name property and should agree with the field. Then come the ForeColor chain that gives voltage labels Y1_COLOR and frequency labels Y2_COLOR, and the two Text assignments in the update delegate.

Location (407, 309) and (407, 345), Size 120x30, TabIndex 19 and 20, MiddleCenter alignment and TextBesideImage stay exactly as they are. The formatting stays too: "pk-pk :" with four-decimal rounding, next to three decimals for max, min and average.

The live test-running form has the same pair of labels under the same misleading names, so it gets the identical rename. That form formats with TextConverter.Format and "pk-pk:" without the space. I'm deliberately leaving that difference alone, since this work is about naming, not about unifying presentation. While touching this area I'll tidy two neighbouring things. The two list forms have a GetData that builds throwaway locals before calling ConvertAll, and it can return the converted list directly. The data manager also names an SQLiteCommand variable cMD, which should be cmd. Neither changes behaviour.

There is a risk to check for. Any resource file or code that looks controls up by their Name string would break silently. So would anything reaching into these forms by field name from outside. A project-wide search for "Variance" should turn up nothing but unrelated uses after the rename. A build confirms every field reference compiles.

Since there is no behavioural change, a test should pin the rendered output, not internals. After loading a known PowerInfo into the detail view, the peak-to-peak labels should read "pk-pk :" followed by the value rounded to four places. They should sit at the same positions and carry the Y1 and Y2 colours. On the running form the text should still be "pk-pk:" from TextConverter.Format with four digits. The refactored GetData should return the same count and order as before for a given index and count.